Several data-access methods in the BL.Act.WS layer are hard to read. Views are given placeholder names like "xxDv", and result variables are declared, assigned once, and returned on the next line. Clean this up so the intent is clear at a glance, with no change to the queries, filters, sorting or returned data.

In the payment-method method, the DefaultView of tempDt is held in a variable called xxDv. It is filtered to acpOption='6', sorted by acpWhoSort, and then looped over to build the instalment text. The name says nothing about its role. I'll call it instalmentDv, since the comment just below it already describes these rows as instalment rows. The query method assigns SelectQueryData's result to oDT and immediately returns it, so I'll return the call directly. The same pattern shows up in sibling files: a stage view named xxDv, temporaries that exist only to be returned, and DataTables allocated with new and then overwritten. I'll tidy those the same way, keeping each name tied to what its view holds.

This is purely a rename plus inlining. The RowFilter string, the Sort key, the Count check and the loop body stay as they are. The loop still leaves PayThisTime and acsMoney holding only the last instalment, as before. There is no new logic to test, so I mainly need the build to pass. One check is still worth doing: generate the payment text for a record with several option-6 rows and confirm the output is identical, including its ascending instalment order.